When setting up a vehicle's dashboard page, a user cannot start from one of the dashboard templates saved on their account. There is no way to pick a template for a given vehicle and page position. Users need this so they can reuse layouts instead of rebuilding them, and they should be able to back out without choosing anything.

The navigation service interface handles pushing and popping modals and waiting for them to close. It has nothing that asks the user to choose something and then returns the choice. Choosing a template is a modal interaction that hands back a result, so it belongs with the other modal operations here rather than inside the dashboard service. Dashboard management can then await a single call. I'll add an async method that takes the vehicle id and the page index and returns a nullable DashboardInformation. That needs the DashboardManagement.Repository using.

The method returns null when the user dismisses the picker without choosing a template. Callers must treat null as "do nothing" and must not add an empty dashboard. Every implementation of INavigationService, and any test fakes, will need the new member, so I still need to check those. A test should confirm two things: a picked template comes back tied to the requested vehicle and page index, and cancelling gives null with no side effects.